The world tour's progress is written out as JSON string lists (season points, per-fixture tallies, per-match teams and results) when the user's game data is saved. Nothing reads those strings back, so a player who restarts or logs in again loses their tour progress, and the world cup stages, which use the same row format, are lost too. The saved season, fixture and match rows should be applied back onto the loaded tour. Rows that name unknown seasons, fixtures or matches, or that have the wrong number of fields, should be skipped quietly and not crash the load.

The class already has the writing side: GetSeasonString and the fixture and team string builders flatten the tour into comma-joined rows and wrap them with ToJsonArray. AddTeamRows writes each team row with its season ID first, so every match row carries its season and fixture along with the match data. The start-up loader in CGameFSM now calls setWorldTourSeasonData, setWorldTourFixtureData, setWorldTourTeamData and the world cup stage setters. They need something on CWorldTour to take each saved string and apply it.

I'll add three public readers, one for each writer. The season reader takes 3 fields: season ID, points earned and total points. The fixture reader takes 7: season, fixture, played, won, drawn, user points and the completed flag. The team reader takes 8: season, fixture, match ID, team1, team2, status, winner and run rate. All three share a Rows helper. It deserializes a JSON list of strings, splits each entry on commas, and yields only rows with the expected field count. A row with the wrong field count is dropped and does not throw. The other save data in this change is moving from LitJson to System.Text.Json, so I use that here as well to stay consistent. Numbers go through an Int helper with CultureInfo.InvariantCulture, and the run rate is parsed with a float parse under the same culture. A locale with a comma decimal separator must not break the split or the parse. The match status goes through Enum.Parse on the name the writer emits.

I'm choosing to match into the existing loaded tour, not rebuild the structure from the rows. The tour layout comes from Resources and already holds the fixtures and teams. The save only records state, so an unknown season, fixture or match ID is ignored. GetFixture finds the season through GetSeason and then searches m_lstOfFixtures by m_iID, and the team lookup does the same on m_lstOfTeam. Because the team rows carry their own season and fixture, one reader serves both the world tour's team string and each world cup stage's rows. That's why the doc comment names both uses.

Some edge cases remain. The completed flag is read with bool.Parse, so it has to match how the writer formats a bool; I should check that the writer emits "True"/"False" and not 0/1. An empty list just produces nothing. A null JSON string would probably throw in Deserialize, so the FSM callers should only pass what the saved data actually holds. That needs a look on their side.

The tests should cover a round trip. Change a fixture's match status, winner, run rate, played count and user points, plus a season's points. Save through StorageManager.UpdateGameCollection, reload, and check that the values come back. Do the same for a world cup final-stage match status. A row with the wrong field count or an unknown ID should be skipped without an exception.